The public event page says nothing about how many dogs a splash holds on the day of the show. For a championship event, it also does not say how many qualifying jumps a dog needs in Distance Jump or Air Retrieve. Visitors have to ask or guess. The page should state the per-splash dog limit and, for qualifier events, the season's jump minimums for a nationals invite.

Right now the page's load step fetches the event, its splashes and its facility. The splashes are loaded but nothing is derived from them, and the event's season is never read. So the page has no numbers for splash capacity or qualifier minimums. I'll take the largest Capacity among the Distance Jump splashes and among the Air Retrieve splashes, and fall back to 0 when there are no splashes. The minimums belong to the season, in DistanceJumpMinimumJumpCountForNationalsInvite and AirRetrieveMinimumJumpCountForNationalsInvite. The page doesn't store them anywhere, so I need SeasonService injected. I'll only call GetById for the event's SeasonId when RequiresQualifier holds, which spares a request on ordinary events.

There are edge cases. An event may have no splash of one type. The ?? 0 only covers a null splash list, so I need to check whether Capacity is nullable. If it isn't, Max on an empty filtered sequence would throw. A missing season should give minimums of 0. The markup still has to render these fields, and it should drop a line whose number is zero. I'll pin this with a page test against seeded data. A regular event should show "40 dogs per Splash (Distance Jump)", and the nationals event should show "(6 for Distance Jump or 4 for Air Retrieve)".